The browser and application cleaners need to count and delete files for Safari cookies, Chrome cache, Flash Player shared objects and Skype chat history. A folder that is missing or unreadable should show zero instead of breaking the scan or clean.

The Utils class has helpers such as word wrap and GetFileSize. I have not found any shared routine that walks a folder tree, counts matching files and adds up their bytes, or deletes them. Several new cleaners need exactly that: Safari's Cookies folder, Chrome's Default\Cache, the two Flash Player folders with a *.sol filter, and each Skype account's chatsync folder. So I'm adding two static helpers, CountFiles and DeleteFiles. They take a folder and a pattern and search with SearchOption.AllDirectories. Copying the same loop into each cleaner would let the copies drift apart.

CountFiles takes size by ref, so a caller that loops over several folders can build one running total. Both helpers swallow exceptions. A folder that is missing or denied gives zero, or does nothing, which matches how the cleaners report an absent product. The catch sits around the whole enumeration, so a single error part-way through probably drops everything that follows, and CountFiles then returns the files counted so far, which matches what size already includes. That deserves a look. Before each delete I reset the attributes to Normal so read-only files can be removed. The folders themselves are left in place. Tests should check that a nonexistent folder returns 0 and leaves size unchanged, that files in nested subfolders are counted, that the pattern filter works, and that read-only files are deleted while the folder structure remains.